When a map item (Viewable) is used from the inventory, it should open the full-screen InfoScreen view instead of the old MapScroll view. The view should fly in from the inventory slot, stop rotating and grow to full size. It should settle centred on screen so the player can read it.

Right now Viewable's use path sets Game1.GameMode to GameModes.Display and then gives the display manager a new MapScroll, built from InventoryLocation, true, Diary, TextureIndex and Size, with CurrentDisplayEffect.Inventory. The full-screen page view is now meant to be InfoScreen, so the item should build that type instead. I'll keep the same constructor arguments, so InfoScreen probably takes the same parameters. It's worth checking that. The mode switch before displayAnItem stays where it is, and the class summary should name InfoScreen.

I'll also look for any other place that still builds MapScroll. A test should use a Viewable of size 400 by 300 from an inventory location, step some frames, and then check three things. The game is in Display mode. dManager.TheCurrentItem is an InfoScreen located at (640, 360) with anchor (200, 150). Its rotation is 0 and its scale is at least 1.